The example's worker-completion handler and RunCleanupProcess each test conn_id == -1 more than once in a row. The repeated checks do nothing but make the sample harder to read. Each method should test for a lost connection once, with the same behavior as now.

In the worker completion handler, the first statement already returns when e.Cancelled is true or conn_id == -1. The lines right after it test conn_id == -1 again under a comment about cancelled work. By then neither condition can hold, so that second block never runs. RunCleanupProcess has the same problem: two identical "connection is lost" guards sit back to back. Nothing changes conn_id between the two checks in either method, so the second check is always redundant.

I'm deleting the extra check in each method. The handler keeps its combined e.Cancelled || conn_id == -1 guard, because that one covers both cases. RunCleanupProcess keeps one conn_id == -1 guard. Behavior stays exactly the same, since only unreachable code goes. There's nothing to test beyond making sure the example still builds and still exits early when the connection is lost or the work is cancelled.